The shared framework code still lives under the old TeldaLix namespaces. We want it under the Melvolin.Framework.Core root, so the gyro auto-calibration permissions control and the other Melvolin.Controls modules need to import from the new namespaces. Otherwise they stop compiling once the framework's namespaces move.

This control file sits in Melvolin.Controls.Modular.GyroAutoCalPerms.Controls. It currently imports several framework namespaces rooted at TeldaLix: Modular.Sensor.Device, the KeyProcess and ProtocolResolver enums, Sensor.Utils, Language.Entity, Modular.Tools and TeldaLix.Tool. The framework is being re-rooted under Melvolin.Framework.Core. The protocol resolver roles, for example, now declare Melvolin.Framework.Core.Modular.Sensor.Modular.ProtocolResolver.Roles. Once that happens, every TeldaLix import here fails to resolve. The fix is a mechanical prefix swap that keeps each sub-path intact, so TeldaLix.Tool maps to Melvolin.Framework.Core.Tool.

I'm not adding aliases or a compatibility shim that keeps both roots alive. That would leave two names for the same types. Elsewhere there are fully qualified references, such as the DeviceModel property in the AccCal form, and those need the same rewrite. I still need to check the body of this file for any inline TeldaLix-qualified names. The test is simply that the whole solution builds, and that no TeldaLix reference remains anywhere, including XAML or designer files.